The grand total in the last row of table 118 is wrong. Today the code sums table 118's own rows over a range worked out from table 116's row count, so the result is only right when both tables happen to have the same number of rows. Otherwise it either leaves out some of table 118's rows or runs into its subtotal row and counts that total a second time. The total for columns 3 to 7 should be table 116's data rows plus table 118's rows up to its subtotal row, whatever the sizes of the two tables.

When vTblID is 118, the code writes columns 3 through 7 of table 118's last row. Each value is the sum of two GetKDValues calls. The first sums table 116 over rows 1 to kd.ctl.Tables.GetItem(116).Rows.Count - 1. The second sums table 118 over that same range. The existing comment says openly that this forces the two tables to have equal row counts. Nothing checks that, and the documents probably don't guarantee it.

This ties table 118's range to the wrong table. If table 118 has two or more rows more than 116, the sum stops early and drops real data rows. If it has fewer, or exactly as many, the range reaches past the data. Table 118 has a subtotal row just above its grand-total row. If its row count equals 116's, the range 1 to Count-1 takes in that subtotal, and the figures it already totals get counted twice. If table 118 is shorter still, the range runs into the last row itself. That row is the one being written, so the result depends on whatever value it held before.

The fix is to work out each table's range from its own row count. Table 116's half does not change and keeps 1 to its Count - 1. Table 118's half becomes 1 to GetItem(118).Rows.Count - 2, which leaves out both the subtotal row at Count-1 and the grand-total row at Count. The block for table 125 just after it already follows this pattern: it adds table 123's rows to table 125's rows up to its subtotal. Keeping 118 in line with that is better than, say, adding table 118's subtotal cell straight from row Count-1. That other approach would depend on the subtotal already having been recalculated before this block runs, and I can't be sure of that order. Summing the raw rows avoids the question.

This assumes table 118 is laid out as data rows, then one subtotal row, then the grand-total row. If some document gives table 118 no subtotal row, Count-2 would drop its last data row. I should check how table 118 is built before I rely on this. If table 118 had only the two summary rows, the range would be 1 to 0. How GetKDValues deals with an empty or reversed range still needs a look. It should return zero, not throw an error or count backwards.

Only the second GetKDValues argument in each of the five column lines needs to change. I'll also rewrite the comment above the block so it says the table 118 range comes from table 118 itself and that the subtotal is not counted twice. The claim that the tables must match in size should go. Nothing else in the file should need to change for this.

A test should build tables 116 and 118 with different numbers of data rows, each with known values in columns 3 to 7. It should check that every column of table 118's last row equals table 116's data total plus table 118's data total. It needs the case where table 118 is longer than 116, the case where it is shorter, and the case where the row counts are equal. The equal case confirms the subtotal is no longer counted twice. It is also worth checking that an old value in the last row has no effect on the new total.